Concurrent late-bound member access can corrupt the runtime's shared type and member caches. Two threads that insert at the same moment can break the tables, not just produce duplicates that get ignored. Inserts from parallel callers should leave the caches intact, so late-bound calls stay reliable under multithreading.

Today the lookup path checks FindClassCache with ContainsKey and then calls Add. Inside a per-type table `lo`, it adds the accessor state built for cName, either the get/set state or the one holding an __IVarGetDelegate. Each Add sits in a try/catch, so a duplicate key from a racing thread is swallowed, and the state just built is still used for the current call. That covers the duplicate-key race only. The collection is being written by two threads at once with no exclusion, which can corrupt its internal structure. The catch doesn't help with that.

I'll wrap each Add in a lock on the collection being written: FindClassCache for the type cache and `lo` for the per-type table. I'll keep the try/catch, because check-then-add stays non-atomic and the duplicate is still expected and ignored. The send cache in the other file has the same pattern and gets the same treatment, locking SendMethodCache and oClassSendCache. Reads outside the lock still need a look. Locking only the writers may not be enough if the collection type can't handle readers running alongside a writer. A test should hammer the same and differing type and member names from many threads and assert that no exception escapes and that later lookups still resolve.